The registration DTOs now live inside container types instead of their own namespaces, so this file's import of RegistrationDoRegistration as a namespace no longer compiles. It needs to build again and keep using the same registration request and response types.

The file imports ZalraLin.RenlaRia.Common.Proxies.Dtos.Registration.RegistrationDoRegistration as a namespace. The other files now pull it in with using static, and DoRegistrationAutologin.Request is written as a qualified nested name, so RegistrationDoRegistration is probably now a type that nests Request and Response. A plain using directive cannot name a type, so that line breaks the build. The aliases RegistrationDoRegistrationRequest and RegistrationDoRegistrationResponse already reach the nested types through the full path, and they work whether that path ends in a namespace or a type.

So I will import the parent namespace, Proxies.Dtos.Registration, and I will not add a using static here. A sibling file with the same imports adds using static, probably because it uses other nested members without qualifying them. Here the aliases seem to cover the uses, but I still need to check for any bare Request or Response. That matters because pulling in both DoRegistrationAutologin and RegistrationDoRegistration statically would make a bare Request ambiguous. The real test is that the project compiles and that the registration call still builds the same request and reads the same response.